The set-if-less-than-one-unsigned comparisons that write into c.V1 cast c.A0 to uint even though the register field is probably already uint. The extra cast adds noise to already dense code and may raise redundant-cast hints. These comparisons should read cleanly with identical results, and the same cleanup should reach the other places that use this pattern.

Right now both copies of this block compute c.V1 by comparing c.A0, wrapped in a (uint) cast, against (uint)1, and then write 1 or 0. c.A0 is assigned straight from c.V0, and the surrounding arithmetic such as c.S0 + c.S3 is stored back into these fields with no cast. That suggests the register fields are already uint, which would make the cast on c.A0 a no-op. I still need to check the field's declaration to confirm this. If it were a signed type, removing the cast would turn the comparison signed and change the result for negative values, and that is exactly the edge this comparison exists for.

Once the type is confirmed, I drop only the cast on the register operand. I keep (uint)1 so the comparison stays visibly unsigned, and I keep the outer (uint) on the ternary, which is needed to turn the int result into uint. Both occurrences here need the same edit, and the same pattern probably shows up in other files too, so I'll fix it consistently there. A test should check that c.V1 is 1 when c.A0 is 0 and 0 for every other value, including 0x80000000 and 0xFFFFFFFF. Those cases pin down that the unsigned behaviour is unchanged.